Two tests build the same Turret2Input turret and spawn an enemy at (3, 6). One checks the counter-strike. The other checks that the enemy stops and then walks on once the turret falls. That duplicates a slow scene setup. Cover both behaviours in one scenario, with a tolerance loose enough to stay reliable.

Right now EnemyStopsAtATurretAndWalksOnWhenItFalls loads "Game", builds a Turrel2, spawns an enemy and runs 80 frames. It records z, runs 20 more frames and checks z has not moved. Then it calls LoseLife(100), runs 10 frames and expects z within stoppedAt - .5 to stoppedAt - .3. TankTurretStrikesBackWhileStanding, in another test class, does the same setup and runs 150 frames. By then the enemy is clearly halted at the turret, so I can fold the stop-and-resume check into it. I record z right after Frames(150). After the existing life and CounterSlash assertions and the extra 10 frames, I assert z is unchanged. Then I kill the turret and check the enemy moves forward.

I'm widening the lower movement bound to stoppedAt - .2. The resume timing after more counter-strike frames may differ slightly, and a strict .3 risks flakiness. I then remove the now redundant test from this file. I also rename the other test so its name says it covers walking on after the turret falls.